Float3.Parse and Float4.Parse split their input on a static character array called `ar`. The name says nothing about what the array holds. A few other local names in the shared utilities are just as unclear. I want descriptive names so readers can follow the parsing and round-trip checks without decoding abbreviations. Behaviour must not change.

Today Float3.Parse calls s.Split with a private static char array named `ar`. The array holds comma, carriage return, tab and space. The pieces are then parsed with float.Parse using Globals.nfi. Any failure ends in an ArgumentException that carries the input text. Float4 uses an identically named and identically filled array. Renaming both to `separators` states their purpose at the point of use. I'm keeping two separate fields rather than merging them into one shared array. Sharing would pull in a cross-type dependency for a pure readability fix, and each struct stays self-contained. In the encode/decode round-trip helper, the local `arguvs` holds the original argument value before it is compared with the decoded one, so `original` fits it.

These are private renames, so public behaviour stays the same. I still need to search for any other reference to `ar` inside each struct, because a missed one would fail to compile. No new tests are needed. Existing parse tests should still pass: comma- or space-separated components, and bad input giving ArgumentException.